The address view model in Lanmerio.Common.Ecom.Address refers to the cart through a doubly qualified `Cart.Cart` name, in both its `_cart` field and its constructor parameter. This no longer matches how the cart type is named elsewhere. It should refer to the cart type consistently so the project builds cleanly.

Right now the view model stores the cart in a readonly `_cart` field typed as `Cart.Cart`, and its constructor takes a `Cart.Cart cart` parameter next to `IEcomContext` and `IStoreService`. That qualification treats the first `Cart` as a namespace segment. It probably stops matching once the cart type is reachable by its simple name, so the code either fails to resolve or reads inconsistently with the rest of the Ecom code. I want both spots to say `Cart`. The field and the parameter must change together, or the assignment in the constructor breaks.

The risk is name lookup. Inside `Lanmerio.Common.Ecom.Address`, a bare `Cart` could bind to the sibling namespace `Lanmerio.Common.Ecom.Cart` rather than the type. So I need to check this file's using directives and confirm it binds to the class. I could spell out the fully qualified name instead, but the short form matches the surrounding cleanup. That cleanup includes dropping an unused logger using, correcting a `nameof` target to `DeliveryDateTimeViewModel`, and relaxing the `struct` constraint on `StartWithDefault`. A build plus resolving this view model through the container should confirm the wiring.